The template component wrappers read properties and flags through members such as ComponentProperty.linkName, resourceID and tabindex, whose names are lowercase and don't match the interface members they feed. We want these references brought in line with the renamed, PascalCase enum members, so that the code compiles again and reads consistently.

In this file, the image component's DisplayName reads ComponentProperty.linkName and its IResourceContainer.ResourceID reads ComponentProperty.resourceID. Elsewhere the ComponentProperty, ComponentUIFlags and ComponentPermissionFlags enums are getting descriptive PascalCase names. linkName becomes DisplayName, resourceID becomes ResourceID, tabindex becomes TabIndex, and flags like seamless become IsIFrameSeamless. Once that happens the old identifiers no longer exist. Every wrapper has to switch over: hyperlink, iframe, field, the resource-only component, and this image one. I'm not adding aliases or [Obsolete] shims, because a clean rename keeps a single name per value.

The behaviour should stay exactly the same. The renamed members probably keep their underlying values, but I still need to check that in the enum definitions, since stored component data depends on them. ResourceID is still returned raw, with no positivity or existence check, as its comment says. A test should confirm that DisplayName and ResourceID return the same stored values they did before the rename.